The bookmark and label entry points in the SelteTra class name the same things differently from one method to the next. The descriptor object is `objfrm1` in one `DoBookmark` overload and `cls_oDesc` in the other. The path-and-type list is `array_2` in both `DoLabel` overloads. None of these names says what the variable holds. `objfrm1` even suggests a form when it is a descriptor. Readers have to work out each variable's meaning again in every method. I want consistent, descriptive local names across these methods, with behaviour left exactly as it is.

Both `DoBookmark` overloads create a `LanviNia.Classes.cls_Descriptor`, but they call it different things. The string/int overload uses `objfrm1`. It calls `IsNetworkPath_Manage_file` on that object, then `Attach_Bookmarks` with the path and the trimmed item type. The `ArrayList` overload uses `cls_oDesc` and forwards the whole list to the descriptor's own `DoBookmark`. Both set the local to null in `finally`. The two `DoLabel` overloads each build an `ArrayList` called `array_2`, add one entry of the form path + "|" + item type, and assign it to `objfrm.arrAttachmentFiles` on a `lable_add` form.

These names cause confusion because they are inconsistent and misleading. `objfrm1` sits next to `objfrm`, which really is a form in the label methods, so a reader could easily take the descriptor for a second form. `array_2` gives no hint that its entries follow the "path|type" convention. The comments spend effort explaining that convention, and the variable name should back them up.

I am going with `objDescriptor` for both descriptor locals, and `arrPathAndType` for the label list. The second name matches the parameter that the array overload of `DoBookmark` already uses. The comment in `DoLabel` says that overload must pass entries in this same form, so using the same name links the two places. I am leaving `objfrm` alone because it names a form and is accurate. The method names, parameters and calls stay the same. Only local identifiers change, so callers are unaffected.

Every local rename has to cover all uses, including the ones inside `finally` blocks. A missed reference would fail to compile, not misbehave quietly. I also need to check the parts of the file I am not touching. If a similar method further down still uses the old names, leaving it would defeat the point of making them consistent. Because these are method-scoped locals, the new names cannot clash with fields. Reusing `objDescriptor` in two different methods is fine. The existing `throw ex;` and null-assignment patterns stay as they are, since changing them would go beyond a rename.

Behaviour should not change, so existing tests should pass as they are. Any tests worth keeping would check three things. A network path is still rejected before `Attach_Bookmarks` runs. The item type still reaches the descriptor as trimmed text. The label form still receives exactly one "path|type" entry from each `DoLabel` overload.